The FFmpeg wrapper only works with its bundled Windows ffmpeg.exe under the third-party install folder. That means it cannot run on Linux, for example in CI with Debian's packaged ffmpeg. Users should be able to point it at another ffmpeg program through an `FFMPEG_PATH` environment variable, with ffprobe found beside it.

Right now `EXE_PATH` is a static readonly string built from `BIN_PATH` and "ffmpeg.exe". When a command runs, the path is rebuilt as `BIN_PATH + Tool + ".exe"`. Both the backslash-separated install path and the hardcoded ".exe" tie this to Windows and the bundled copy. I'll turn `EXE_PATH` into a property that reads `FFMPEG_PATH` on each access. It falls back to the bundled path when the variable is empty or unset. Because it is read on every access, a test can set the variable at runtime and the value is not frozen at type initialization.

For the command path, ffprobe has to live in the same directory as the configured ffmpeg. So I'll combine `Path.GetDirectoryName(EXE_PATH)` with the tool name plus `EXE_PATH`'s own extension. On Debian that gives /usr/bin/ffprobe with no extension, and on Windows it still gives ffprobe.exe. The ImageMagick and 7-Zip wrappers get the same treatment. Camera and Screenshot need configurable inputs too, since gdigrab and vfwcap only exist on Windows. The install-if-needed logic probably checks `EXE_PATH` and still needs a look. A test should pin down that with `FFMPEG_PATH` set, both ffmpeg and ffprobe resolve beside it.